In MHitpoints.TakeDamage the local variables have unclear names. The working damage value is called ogDamage, which suggests an untouched original even though the method reduces it by armor and multiplies it on a crit. The crit chance is called pcTotal. Anyone reading the damage path has to decode what these hold. Give them names that say what they are. Gameplay must not change: armor floor, crit roll, displayed number and hitpoint clamping all stay exactly as they are today.

TakeDamage copies damageData.damage into ogDamage and damageData.critChance into pcTotal. On the player branch it lowers ogDamage by GetArmorReduction(), never below 0.23. It rolls dice between 1 and 100 and, if dice <= pcTotal, multiplies ogDamage by critMultiplier. It then displays ogDamage*1000 through NKNumber.format and subtracts ogDamage from hitpoints, clamped at 0. The "og" prefix is misleading, because the value is reassigned twice before use. "pcTotal" gives no hint that it is a crit percentage. I'm renaming them to damage and critChance, the same names as the DamageModel fields they come from.

The other obvious move would be to keep an untouched original alongside a separate working value, which is what "og" seems to promise. Nothing downstream reads the pre-armor value, though, so a second variable would only add noise. A pure rename keeps behaviour identical. This belongs with the other naming cleanups in related files: the mask buff flags, fxInstance, bonusMultiplier, template, and the formatted string in the number formatter.

Both names are method locals, so nothing outside TakeDamage refers to them. I still need to check that no parameter or field in this class is already called damage or critChance, which would cause shadowing or a compile error. The edge cases to keep intact are the 0.23 floor when damage <= reduction, the inclusive dice <= critChance comparison, and the zero clamp that the exact-zero death check relies on. A test should pin a player hit at or below the armor reduction giving 0.23 (shown as 230). It should also check that a guaranteed crit multiplies the damage and switches to the orange colour, and that overkill leaves hitpoints at exactly 0.